In the multi-currency investment account 00-22-654320, selling a foreign paper such as AAPL currently credits the proceeds to the account's USD cash. Tallelio settles such a sale in PLN instead, converted at the exchange rate that the order summary shows. The wallet should match that: after the sale, the PLN cash should rise by the converted value less the commission, and the USD cash should stay where it was. Without this, balances in the wallet's per-currency pages disagree with what the broker reports and with the summary the user confirmed.

Today the host wallet test for Norsavan sells 2 AAPL at the start and then checks the USD page of the multi-currency account. It expects the USD cash to be 3000 plus twice the notified price, less a commission of the larger of 3 and 0.39% of the value, rounded to cents. That pins down the current behaviour: the sale's proceeds go into the currency the paper is quoted in. The summary screen already shows an exchange rate (#SummaryExchangeRate), so the wallet appears to know the rate but probably applies it only for display, not for the settlement.

The fix belongs in the sale path. The value in PLN should be twice the price times the session's USD sale rate, 3.908 from Data/tallelio.json, rounded to two decimals first. The commission should then be computed on that PLN value, and the net amount credited to PLN cash. I will keep the commission rule as the test has it, applied after conversion rather than before, so that the commission matches the "Wartość z prowizją" line the summary shows in pln. Converting the USD net amount at the end would give slightly different cents and would not match the confirmed summary. The exact code that books the cash still needs a look, as do any places that assume the settlement currency equals the instrument's currency, such as the financial history entries.

The edge cases are rounding order and the minimum commission. PLN cash begins at 10000, so the formatted balance carries a thousands space after the second digit, not after the first as the USD figure did. The USD balance must stay at exactly 3 000.00, which also guards against booking the sale in both currencies.

The test should confirm three things. The summary just before tapping SummarySend should show the rate 3.908 and the value with commission of 1 557.10 in pln. Tapping CurrencyPLN should show the PLN cash computed from the notified price as described above. The final USD page should still show 3 000.00. The script gains a tap on CurrencyPLN before CurrencyUSD, and the class comment should say the sale settles in PLN.